Email screens, like web screens, blocks and process nodes, should hand API callers one stable targets collection per instance rather than a new wrapper on every access. The name IWidget must also resolve to the Service Studio model interface in this file.

EmailScreen has no per-instance storage for its outgoing links as an API collection. Whatever exposes its targets to the API probably builds a fresh wrapper each time, so callers get a new object on every read. In the same pass, WebScreen, WebBlock and several process nodes each gain a targetsWrapper field, and some gain permissions or required-scripts wrappers too. I am giving EmailScreen a private API.CollectionOfModelObjects<AbstractLink, IUIFlowNode> targetsWrapper that can be created once and reused. I am keeping the element and interface types the same as WebScreen's, so both UI flow nodes behave alike. The accessor that fills the field lives in another partial of the class and still needs a look.

Two of the other files add a using alias for IWidget. That suggests IWidget now also exists in another imported namespace and the bare name would be ambiguous. I pin it to ServiceStudio.Model.Interfaces.IWidget here as well. A test should check that reading the targets twice on one EmailScreen returns the same collection, and that it still reflects links added afterwards.